Static state in the game outlives a simulated launch in the test world. The shared random source, the purchase collection singleton, the player that Bugs holds and the cross-promo banner list all carry over between tests and relaunches. Each test class now resets its own piece by hand, and some forget to. Every launch should start like a fresh process, so that tests stay independent of one another.

Right now the base World sets up the save directory and hooks sceneLoaded, and Launch resets Host and boots AppDelegate. Nothing in it clears the game's statics. So CrossPromoTests has its own Forget/Relaunch, StoreTests shadows Launch to null PurchaseCollection._instance, RunTests calls a Bind helper to point Bugs._player at the current Player.Instance, and TrapTests and CollectionTests put back Help.Random = new System.Random() after they replace it. Each of these is a patch for the same root cause, and any new test that touches one of these statics has to remember the patch too.

I'll do the reset once in World, in a static NewProcess helper that uses reflection to set the private static fields. I call it from the constructor and again in every Launch, after Host.Reset and before AppDelegate boots, so a relaunch inside one test also counts as a fresh process. After that the per-class helpers can go. A test that swaps in its own dice still does so after Launch, as RunTests does. Tests should check that two Launch calls in a row rebuild the banner list from disk, and that Bugs follows the current world's player.